The classroom-course report (CursosPresencial) cannot be generated when a course has no origin recorded. This affects older courses whose OrigensConcatenadas is empty, and student records that have no origin either. Generation fails instead of producing the spreadsheet. The report should still be produced, with the origin cell left blank. The other sheets must stay correct: enrolled students, students still in progress, and students who only completed the course's videos without a schedule must all appear, with the right status. Managers rely on this report for legacy courses, so they currently get nothing back.

When the report builds the per-turma rows, it looks for origin data in two steps. It first takes the record in the current language with a non-null OrigensConcatenadas. If there is none, it falls back to `turmaGrupo.First(x => x.OrigensConcatenadas != null)`. The per-user rows do the same over `ultimosResgistrosDoUsuarioNaAgenda`. That fallback assumes at least one record carries an origin. When every record in the group has a null origin, as with an old course, `First` throws and the whole generation aborts. The nearby category, competence and course-title fields cope with missing data, so this is the weak point.

My fix is to turn both fallbacks into `FirstOrDefault` with the same filter and to read the value through `?.`. With no origin anywhere, `origemCurso` and `CursoOrigem` then come out null and the cell stays empty. I considered forcing a default text such as an empty string or a resource label. A null already renders as a blank cell, and the test can assert that directly, so I'd rather not invent a label. I keep the language-first preference unchanged, so courses that do have origins behave exactly as before.

The explanatory comment further down says that origin and lesson title use `First` with a non-null filter. That comment has to be updated to describe the new fallback for origin. The lesson title probably uses the same pattern. Whether it can hit the same empty case, for example with video-only records, still needs a look before I decide to touch it.

The test has to reproduce the legacy shape. After the usual fixture insert, I null out OrigensConcatenadas for the course in both RelatorioCursoPresencialCursos and CursoPresencialUsuarioRegistro. Then I add three students. Gabi is only enrolled. Ivo is in progress on the pre-test. Hugo completed the course's videos through a direct CursoPresencialUsuarioRegistro insert with an IdVideoAula and StatusNoCurso 3, with no schedule.

I generate the report in two of its variants. In the turma sheet, I pin that the turma name is still in J5 while the origin cell E5 is null. In the main workbook, I pin that the fixture's Ana is in P5 of the first sheet with E5 null, and that Hugo appears in row 5 of the second sheet. In the consolidated sheet, I check specific cells: Gabi shows "A iniciar", Hugo shows "Concluído" with AD8 empty, and Ivo shows "Em andamento", again with E5 null. Together these check that the fix does more than avoid the exception. The video-only learner and the not-yet-started learner must still land in the right rows with the right statuses.